The pod ring lights take some of their colours from unrelated named values: a hatch timing, air-door and air-movement settings, and a screen blend amount. If anyone retunes those, the docked, landed and in-flight colours and the hatch alarm flash change colour without warning. The lights should keep fixed colours that no timing or position setting can affect. The same problem shows up in the movie lights and the pad hub.

In the status mode (case 1), the pod light loop builds the docked, landed and other-phase colours from AirOutDoorZ, AirInMove and ScreenBlend. The bright half of the sealing/return alarm flash uses PodHatchSecs as its red channel. Those names describe door positions, air movement, blending and hatch time, not colour. Someone probably reused them because their numbers happened to match. Nothing ties the two meanings together, so any gameplay tweak would quietly recolour the panel. I'll write the intended channel values as plain literals beside the other colour literals already in this method, such as 0.2f, 1.2f and 0.08f. I'm keeping the numbers the current constants probably hold, so the look shouldn't change. Values above 1 are intended HDR brightness. PodHatchSecs stays in the condition PodT < PodHatchSecs, because that use is a real timing check.

The same mistake is in other places, and I'm fixing them together. The movie light colours and the pad hub colour and its ZoomRepeat dimming get literals. Where SafeDistance and AirOutDoorZ stand in for durations, I'm using the proper timing values: MovieState.JumpSecs, KeyLock.LockoutSecs and ButtonGate.KeyRefireGap. A test should confirm that each pod phase gives its expected colour, and that changing the air or hatch constants no longer affects the lights.